The Flussi class keeps a dictionary field called lookupTable, a vague name that doesn't say what it holds. Other names in the same area are being made clearer, and this field should get a name that matches its purpose so readers can follow how it is used.

Flussi declares two dictionaries side by side. One is lookupTable, the other is patientResourceCache. Both constructors create both of them: the one that takes the practitioner, settings and repository, and the parameterless one that reads connection params from the DSN. The name lookupTable says nothing about what the keys and values are. Its neighbour follows a "<thing>Cache" pattern, so the natural choice is organizationCache. That name is probably right, since the field seems to hold organization lookups, but I still need to check its uses to confirm it.

This is a pure rename with no change in behavior. Every reference to lookupTable in the class has to be updated along with the declaration and the two constructor initialisations. I expect the compiler to flag any reference I miss. No test needs to change. The existing tests only need to show that bundle building still resolves organizations the same way.